When a scripted step is anything other than "hit", the step loop still walks every object in Engine.objects, because the word check sits inside the per-object filter. That is wasted work on every step. I want the objects searched for BreakImpact only on "hit" steps, and "hit" should keep sending OnCollisionEnter exactly as it does now.

Right now the loop over words builds a filtered list on every iteration. The predicate checks words[i] == "hit" and the presence of a BreakImpact component together. For any other word the result is empty, but Where still evaluates the predicate once per object and ToList still allocates a list. The condition that decides whether this step fires at all does not depend on the object, so it does not belong in the per-object predicate.

I'll lift the word comparison into an outer if and leave only the BreakImpact check in the filter. This matches the style of the surrounding branches such as "pull". The behaviour should not change: on "hit", every object with BreakImpact still gets OnCollisionEnter with a new Collision. ToList stays, probably so the handlers can change Engine.objects without breaking the enumeration. A test should check that "hit" still reaches every BreakImpact object and that other words send no collision messages.